Two player-facing flows in the ZENMEZO lobby have no test coverage. Creating a room should build its time, extra-time, round and point choices from the game's room data. It should start on each option's default, remember what the player picks, and carry the picked time and rounds into the room header once the game scene opens. Entering a redeem code should enable the claim button only while the typed parts are well-formed, and claiming should use up the stored code. The game-scene setup used by existing tests also needs the wait-start screen built fully enough that these flows can run.

Today the game-scene fixture builds the wait-start canvas with the generic `Popup<MHOUIWaitStart>` helper. That helper probably only fills the fields it can find directly under the prefab. `MHOUIWaitStart` keeps its `_TxtCountDown` text under a `CountDown` child, and its `_ButtonStart` and `_ButtonReady` objects carry no `Button`. A test that goes all the way from the lobby into a running game will likely touch the countdown or those buttons. I want to build that prefab by hand instead. I'll nest the countdown text under `CountDown` and set it explicitly, then let `Wire` fill the rest, and then add a `Button` to both button objects. I'd rather not widen `Popup` to understand nested paths. This is the only place that needs it, and a special case there would make every other popup harder to read.

The room-creation test starts from `LoginToLobby`, because sending the room needs a live server. I build `CanvasCreateRoom` with four `ToggleGroup` choices. Each gets a `ZENMEZOCreateRoomOptionSetup` with its `_DefaultValue`: 1 for time, 3 for additional time, and 0 for rounds and points. Each also gets a single template toggle named `option` with a `Label` text. The setup component is presumably what clones that template once per entry in `CreateRoomData`. I also need a colour choice with three toggles carrying `Animator`s, a `Toggle` on the spectator object, and `Animator`s on the black, white and password toggles, since the screen probably animates those.

I open the screen the way the room list's create button does, with `MHOUICreateRoom.Open(-1, 0)`, and let a frame pass. Then I check four things. The time group has exactly as many children as `CreateRoomData.Time` has entries. The third label reads the minute value followed by " นาที". `option1` starts on because nothing was chosen before. Picking `option2` for time and for rounds stores 2 under `RoomTime` and `RoomRound` in `PlayerPrefs`. The edge I care about is the default: a fresh player must land on the prefab's default, not on index 0. Stale preferences from other tests could mask that, so this still needs a look at how the fixture clears `PlayerPrefs`.

After `SendCreateRoom`, I wait until the active scene is `ZENMEZOGame`, `CanvasMain` carries a `ZENMEZOSceneGame`, and `P1` is set. Then I run a few more frames for the header to refresh. Comparing `_RoomInfo` against `ZENMEZOHelper.TimeText` of the chosen minutes plus the chosen round count proves that the toggles, not the defaults, reached the server and came back. This last step is the part that depends on the fuller wait-start setup.

The redeem test only needs a fresh lobby. I set `EventCode` to empty and give `RewardCode` a known value. I build the canvas inactive so `MHOUIRedeem` doesn't wake before its text fields are wrapped in `InputField`s. The screen probably reads input through those wrappers. Once the canvas is active, I fill the second and third fields and call `Verify(1)`. That should show the verify mark and make the second claim button interactable. A character that isn't a hex digit must turn the button back off. Restoring the valid text must turn it on again, so the check is re-run on every edit rather than latched.

Finally, `RewardCodeButton` should leave `RewardCode` empty, so a code can't be claimed twice from the same session. I won't touch any production code for this. The fixture change and the two new tests carry the whole requirement.